The Exchange calendars backup runs through a shared pipeline from the base feature class, so the whole calendars run cannot be read in one place. That run covers the top container, the calendars' containers, and the changed events of each calendar, with series and their occurrences. The feature should drive its own run end to end. Progress, errors and per-calendar tokens must behave as before, so calendar backups stay correct and easier to maintain.

Today `HasChangesFlow` is a `protected override`, so the base class declares it and probably calls it from its own pipeline. The calendars feature only supplies that one step. I am giving the feature its own `StartFlow` in a new partial file. It restores the root container and synchronizes the calendars' containers. It then sends the non-deleted calendars through `HasChangesFlow`, `GetItemsFlow`, `ProcessMasterItemsFlow` and `UploadFilesToBackup`. With that in place, nothing outside the class needs `HasChangesFlow`, so I make it `private` rather than keep an override hook that no longer has a caller. I still need to check that the base class no longer declares it abstract or virtual. If it does, the build breaks, or another feature still relies on it. The flow body itself stays as it is.

In this file I also drop usings that nothing here needs anymore, such as the Autofac attribute filters, the feature constants and the search DTOs. I add `Serilog` and `Akka.Streams.Dsl`, which the class probably now needs for logging and stream types. One edge case: deleted calendars are filtered out before they reach `HasChangesFlow`, but the full calendar list is still passed in as `synchronizedContainers`. A test should pin three things: a calendar without changes yields no events, a deleted calendar never enters the flow, and each calendar's token is kept for the next run.